The comments above the test classes in Update_Controller.Tests refer to "Job 1" through "Job 12". Those numbers mean nothing to anyone reading the tests. Each comment should say what its class covers, with no job number, so the tests explain themselves.

Each test class in the Update_Controller.Tests namespace has a one-line comment. The comment starts with a job label, such as "Jobs 1, 2 and 3" on CheckCodeUpdateTests, "Job 4" on BeginUpdateProcessTests and "Job 12" on DownloadEventTests. The label is followed by a short description. The sibling files use the same labels on ComponentTests, TariffTests, RADBMethodsTests, BackupClearTests and FieldMappingTests. The numbers probably come from an outside list. Nothing in the code defines them, so they cannot be looked up, and they will drift if that list changes.

I am keeping the descriptions because they already say what each class checks. I only drop the job prefix and capitalise the first word. I am not renaming classes or moving the text into test display names, because that would touch behaviour for no gain. The change is to comments only, so there is nothing for a test to pin down. The project just needs to keep building, and I still need to search for any leftover "Job" references elsewhere.